Across the FenteNor object classes, base types and overrides are written with the fully qualified PelroTro.FM_XmlBasis prefix. This happens even where that namespace is already imported. This makes the declarations long and inconsistent. I want them to use short type names, so the code is easier to read and maintain, with no change in behavior.

In this file the PosSignatur override is declared as returning PelroTro.FM_XmlBasis.SOLDEVAN_SignaturNummern. AX_Bauwerksfunktion_Turm also derives from PelroTro.FM_XmlBasis.FM_NAS_SchlüsselWerte. Other files such as the KS_ key lists already carry a using PelroTro.FM_XmlBasis directive, which makes the full prefix redundant there. Here I still need to check that the directive exists. If it doesn't, I add it rather than keep the qualified names. Dropping the prefix only works if no type named SOLDEVAN_SignaturNummern or FM_NAS_SchlüsselWerte also exists in PelroTro.FenteNor. A name declared in the enclosing namespace would take precedence over the imported one and silently change what the names resolve to. That needs a look.

A namespace alias would just add another indirection, so plain short names are better. The same cleanup applies to the sibling files, such as the Strassenverkehrsanlage, Transportanlage and Fliessgewaesser classes, so that everything stays consistent. No runtime test is needed. A clean build that keeps the same overrides and base classes is the check.